Two things in the web file helper behave wrongly today. First, the upload results (`UploadedFileName` and its sibling properties) are shared by every request in the application, so one request can read another user's upload. Second, the allowed-types check only asks whether the extension appears somewhere in the allowed list, so partial extensions like "tx" or "xt" slip through because "txt" is allowed. Each request should see only its own upload results. Uploads and downloads should accept only extensions that exactly match an allowed entry.

Right now `LogicalDirectory`, `PhysicalDirectory`, `OrginalFileName`, `UploadedFileName` and `UploadedFileSize` are plain static auto-properties, and the doc comment itself warns they must be read right after the call. Under concurrent requests that is a race, and even without concurrency a later request sees stale values. The upload type check runs `AllowedFileTypes.ToLower().Contains(extension.Substring(1))`. That is a substring test on the whole configured string, so "tx" passes whenever "txt" is allowed. Per the existing comment, an extension-less name gives an empty extension, and `Substring(1)` then throws.

I'll store the values in `HttpContext.Current.Items` under namespaced keys. That scopes them to the request without changing the public property names callers already use. A `[ThreadStatic]` field is the obvious alternative, but request threads are pooled and reused, so values could leak between requests. `UploadedFileSize` needs a default of 0 when the key is absent, because the item lookup returns null. For the type check I'll split the lowered list on commas and spaces, dropping empties, and look for an exact match of `extension.TrimStart('.')`. That also makes the empty-extension case simply match nothing instead of throwing. The download path's type check probably has the same substring flaw and still needs a look, since I want it refused the same way.

The tests should pin all three behaviours. Downloading a real file named "notes.xt" must return the "You_cannot_download_this_type_of_files" message. Uploading "notes.tx" must return the "You_cannot_upload_this_type_of_files" message. After a successful upload, a separate `site.Run` must see a null `UploadedFileName`, which shows the result belonged only to the uploading request.